The challenge counters in ChallengeRefresher still switch on the old ParticipantState names: ChallengeIssued, ChallengeSent and Completed. The DTO now uses different state names, so this code no longer matches it. The incoming, pending and finished counts need to use the current states so the challenge badges stay correct.

Right now the loop over m_cachedChallenges sorts each challenge by CurrentState into three counters. ChallengeIssued adds to NumIncomingChallenges, ChallengeSent to NumPendingChallenges, and Completed to NumFinishedChallenges. Any other state counts toward the total only. The ParticipantState enum now uses names like WaitingForTurn, WaitingForOponents, Finished and ResultsAcknowledged, and other screens such as ChallengeButton and ChallengeMode are moving to them. This switch has to follow. Incoming means it is the local player's turn, so that maps to WaitingForTurn. Pending maps to WaitingForOponents, keeping the enum's spelling. Finished maps to Finished.

ResultsAcknowledged stays out of the finished count. It falls through like any other unlisted state, so acknowledged challenges count toward the total only. That seems right if the finished count is meant to flag results the player hasn't looked at yet, but it's worth checking against how the badge is used. A test should set up one challenge per state and check each counter, including that a ResultsAcknowledged challenge does not raise NumFinishedChallenges.